The number of text lines per segment, six, is hard-coded as a bare literal in several places: line allocation, loading lines from a stored segment, and the loops that chain line font settings from line 0. If the line count ever changes, every copy has to be found by hand, and a missed one would leave allocation and loops out of step. The count should be defined in one place and used everywhere.

Right now New_Data_Seg_Line allocates Line as an array of 6 and fills it with a loop bounded by 6. The two inherit loops run j from 1 while j is below 6, calling dSeg_Line_inherit(j, j - 1). The loop that copies lines in from SG also runs i from 0 while i is below 6. All of these must agree with the array size. The sibling code that spreads iFontSize across a segment's lines is moving to a shared MAX_LINE, so I'll use Zenvorix_ETB.MAX_LINE here too and have one source of truth rather than a local constant that could drift. That class is probably where the constant belongs, next to the other print-limit values.

Nothing should change in behaviour as long as MAX_LINE is 6. I need to confirm its value before relying on that. The grid refresh loops that stop below 4 describe the visible columns, not the storage, so I'm leaving them alone. A test should build a segment and check that Line.Length equals MAX_LINE, that every entry is non-null, and that after inheritance every line from 1 to MAX_LINE - 1 carries line 0's font settings. It should also check that a stored segment with fewer lines still loads without throwing.